The registration handler and the visit-request view compare against bare literals: status number 0 and stage strings like "Visited". These are easy to mistype and say nothing about their meaning. The comparisons should use named values, so the meaning is clear and a typo fails to compile.

After PrirovoAPI.Register returns, the handler checks registrationResponce.Status against 0 and 17. For any other status it looks up a message through LoginPageErrorMessage.GetErrorMessage, shows it with DisplayAlert, and re-enables the verify button. Status 0 means success, but a reader has to know that. I will compare against (int)RegistrationMessageStatus.Success, which keeps the Status field as an int. The enum member must equal 0 so that behaviour stays the same. I am leaving 17 as it is for now, because I am not sure it has a settled name. The visit view gets the same treatment: its Stage checks use VisitStage members in place of string literals.

Other files need changes too. The RegistrationMessageStatus enum must exist with Success = 0. The model that holds Stage has to expose it as VisitStage, or the comparisons need to become constants. Response deserialization probably needs a look to make sure stage strings like "Responced" still map. A test should check that status 0 skips the alert, that 17 is still handled on its own path, and that each stage shows the same sections as before.